The hanging protocol controller is out of step with the shared DICOM data and document types. It keys on the wrong names for the relative image-set selector category and for the "already loaded" study state. Studies already in memory can therefore be loaded a second time, and relative-time image sets may fail to resolve. The controller should follow the current names so each study loads once and relative-time image sets resolve their studies.

Before calling LoadOld, the controller skips any study whose Model.State is Presented or Loading. That protects a study shared by several image sets only if it is still on screen or mid-load. A study that has finished loading but is not presented passes the check and gets loaded again. The guard should compare against DocumentState.Loaded instead, because that is the state the duplicate-load check really cares about. The comment above it still says "presented", so I'll probably reword it. A test should give two image sets the same Loaded study and check that LoadOld is not called.

The selector switch uses ImageSetSelectorCategory.Relative, but the category is now named RelativeTime. That matches the wider renaming, such as the SeriesInstanceUID tag now coming from VrDictionary.Tags. I only rename the case so relative-time image sets still reach GetRelativeStudies. Other switches on this enum elsewhere still need a look, and so does any place where a missed case would leave a controller empty.